Packing a project for web export puts the output in the wrong place. RV.WorkPath uses backslashes, so the project folder name is taken wrongly when building the export path. The copied "w" folder and the settings.js that should be deleted from it also end up at malformed paths. The export should land in a folder named after the project, with its contents laid out correctly.

RV.WorkPath ends with one separator and uses backslashes, which is probably how the project-opening code sets it. The code drops the trailing separator and then takes the text after LastIndexOf("/"). With no forward slash that returns -1, so the whole path becomes the folder name and endPath is built wrong. I will search for the last "\\" instead, which matches the companion packer that makes the same fix. Normalising WorkPath to forward slashes would be the other option, but other code relies on its current form, so I won't do that.

Later in DoPack, endPath has its trailing "/" stripped before the workspace is copied to endPath + "w/". That yields "Story1w/" instead of "Story1/w/". The settings.js delete uses the same concatenation, so both need the "/" back, as resource.bin already has. A test should pack a project at a backslash path and check that the output folder is named after the project, that w/ sits inside it, and that w/settings.js is gone.